Several UI handlers use throwaway or misleading local variable names. `onObjectivesClick` holds its overlay in `a`, the settings reset handler uses `o`, and `useBackButton` calls the scene it navigates to a "suffix" when it is really the destination. Readers have to trace each variable to learn what it holds. These locals should get descriptive names, with behaviour left exactly as it is.

In `onObjectivesClick` the overlay fetched from `OverlayManager.script.GetOverlay<OverlayObjective>()` lives in `a`. The title, the content text and the `AddOverlay` call all go through that one letter. In `useBackButton`, the value that falls back to "levelselector" when `_backDestination` is null or empty is called `suffix`, but it is the full scene name passed to `ScreenManager.script.gotoScene`. The settings overlay's `onResetProgress` has the same problem with `o` for an `OverlayHoldConfirm`. I'll rename these to `alert`, `destination` and `holdConfirm`, which describe what each one holds. I could inline the expressions instead, but the overlay is used several times, and a named destination documents the fallback better.

This is purely a rename inside local scopes, so there is no behaviour to test. The quest pluralisation (`cleared == 1`), the fallback condition and the hold-click listener all stay untouched. I only need to make sure every use is renamed consistently, so nothing still refers to the old names and the project compiles. Similar single-letter locals elsewhere are probably worth a quick look in the same pass.